When the burn layout opens, its default burning settings are applied from a background thread, even though they set form controls such as the UART baud-rate combo box. Only the slow default-COM lookup should stay off the UI thread. Separately, two temp-file helpers hide failures and return a half-written file; they should clean it up and report the error.

The constructor currently runs all of SetDefaultValuesForBurning inside Task.Run. That method sets UartBaudRate_comboBox.SelectedIndex and probably other controls, so WinForms controls are touched from a pool thread. I'll call it directly on the UI thread and push only SetDefaultComForBurning onto Task.Run, since that is the part likely to block while probing ports. The batch-mode early return stays first. I still need to check whether SetDefaultComForBurning writes to controls itself; if it does, it needs Invoke. I also need to confirm the file imports System.Threading.Tasks, because the unqualified Task now relies on it.

Two helpers create a tempFile and, in a bare catch, return it anyway. Callers then get a path to a partial or empty file as if it were valid. Instead I'll delete the file and rethrow. File.Delete does not throw on a missing file, but if the delete itself fails it would hide the original exception. Callers must now handle the exception. Tests should check that a failing write leaves no temp file and that the exception reaches the caller.